The ball's collision code is hard to read because its names point the wrong way. In the ball script, the collision handler calls the thing that was hit `ball`, even though the script also has its own `ball` meaning the player's ball. The per-colour handlers call the hit object `MainBall`. The score-text helper takes a number called `coffirst`. The other ball script has the same `MainBall` naming. I want names that say what each value is, so the bounce logic can be followed without a comment explaining which ball is which. Gameplay must stay exactly the same.

In `MainScriptBall`, `OnCollisionEnter2D` takes its `Collision2D` argument as `ball`. Each tag branch reads `ball.gameObject.tag` and passes `ball` on to `ShowTextHit` and to the colour handlers. Those handlers (`OnCollisionGreen`, `OnCollisionHp`, `OnCollisionYellow`, `OnCollisonRed`, `OncollisionPurple`) take the same value as `MainBall`. Inside them, `ball` means something different: the script's own `ball` field, the player's Transform. So the position checks compare `ball.transform.position.y` with `MainBall.transform.position.y`. That reads as one ball against another, when it is really the ball against the object it hit. The comment in `OnCollisionHp` exists only to untangle that ("Here ball is this object's own Transform and MainBall is the target").

The naming is the whole problem. In `OnCollisionEnter2D`, the parameter also shadows the `ball` field. That works today only because that method never needs the field, at least in the branches I can read. Someone adding a position check there later would quietly get the collision instead of the Transform. `coffirst` in `ShowTextHit` says nothing about its role. It is the points value for the hit, and the method multiplies it by `cof` only when it equals 100.

I will rename the parameters and leave the field alone. `OnCollisionEnter2D` takes `collision`, and the colour handlers take `target`. `ShowTextHit` takes `collision` and `points`. The other option is to rename the `ball` field itself. But it is probably assigned in the inspector, and renaming a serialized field would drop that reference in scenes and prefabs unless extra migration work is done. Parameter names carry no such risk. Unity finds `OnCollisionEnter2D` by method name and signature, not by parameter name, so the engine callback is unaffected. The method and field names keep their odd spellings (`OnCollisonRed`, `OncollisionPurple`, `Healts`). Fixing those is a separate change that would need every caller checked.

Once the names are clear, the explanatory sentence in `OnCollisionHp`'s comment is no longer needed. I will cut it down to the part about the impulse: -1.5 times y reverses vertical motion, and 0.7 times y adds to it. The other comments still describe the behaviour accurately and stay as they are. In `ShowTextHit`, the collision argument does not seem to be used in the body. I will keep it in the signature rather than change every call site in a rename-only pass, though it is worth a look later.

`NewBehaviourScript` has the same `MainBall` parameter on its own `OnCollisionEnter2D`. I will rename it to `collision` there too, so both scripts use the same term for the incoming collision. I also need to go through the rest of `MainScriptBall`, including the `RedPlatform` branch and anything after it, for leftover references to the old names. Any I miss should show up at compile time, since the old parameter names will no longer exist, except for `ball`, which would silently resolve to the field instead.

That silent case is why I will re-read `OnCollisionEnter2D` closely. Any `ball.` left in its body would still compile but would now mean the player's Transform. A test should pin down that behaviour is unchanged. Hitting each tag should give the same score, health, displayed text (100 × `cof`, 300, 1000), impulse direction and destroyed object as before. A Hp or Yellow hit from above should still get the reversing kick. A Red hit from below should still get the 0.7 kick.